The package-creation and download code has accumulated small rough edges that make it harder to read and maintain. Parameters and locals are misspelled ("destinateFolder", "extention"), a region header says "fucntions", and some variables are declared and then immediately reassigned. There is also an unused timestamp string, a throwaway Process instance, and an odd indirect way of raising the completion event. Please tidy this up so the code reads cleanly, without changing behaviour. CreatePackage must still produce the same file names, pass the same MSI flag, and raise CreatePackageCompleted with the same path.

I'm working in a static class in the RennoNia namespace. It downloads XML lists from the configured ServerUrl and builds installer packages. CreatePackage takes a target folder and a "destinateFolder". It picks an "extention" from the PackageType, with .exe for Exe and the default and .msi for Msi. It then builds "ScanSoftSetup_" plus the trimmed product name. If that file already exists, it tries names suffixed with a three-digit counter until one is free. It also computes a `date` string from DateTime.Now that nothing in the method appears to read. I should still search the method body before dropping it, but the name collision scheme doesn't use it.

Most of what I'm fixing is noise rather than bugs. In the two download blocks and in WriteLog, a string is declared as "" and then assigned on the next line. I can fold each of those into a single initialization with the same value. The msi bool in CreatePackage exists only to turn `packageType == PackageType.Msi` into a variable. Passing that comparison straight to CreateInstallerIniFile gives the same value in the same argument position.

The completion path is the oddest part. The code builds an EventHandler lambda that null-checks CreatePackageCompleted and invokes it. It then null-checks the freshly created lambda, which can never be null, and calls it with (null, null). Calling the event directly under the same null check behaves the same: the event is still raised on the pool thread with exeToGenerate, and only when it has subscribers. I'm keeping the check-then-invoke shape rather than switching to a captured local copy, because this pass is meant to be a cleanup, not a change to threading semantics.

The `Process process = new Process();` line allocates an instance that I expect is reassigned, probably from Process.Start further down, before it is used. Declaring it without an initializer is only valid if every path assigns it before reading it. The compiler will enforce definite assignment, so a clean build confirms that. If it fails, I'll restore the initializer rather than restructure anything.

Renaming destinateFolder to destinationFolder changes a public parameter name. Positional callers are unaffected, but any call that uses named arguments (destinateFolder: ...) would break. I need to grep the project for that before finishing. The extension rename and the region comment typo are purely local. The switch still maps Exe and default to .exe, and the loop still starts i at 1 with the "_{0:000}" format, so names grow past 999 as the doc comment says.

For tests, I'd pin down file naming. With an empty destination folder, the first package gets the base name. With that file present, the next gets _001. With both present, the next gets _002. Msi should give .msi and anything else should give .exe. I'd also check that CreatePackageCompleted fires exactly once with the generated path, and that a run with no subscriber completes without throwing. Checking that the installer ini receives the MSI flag only for PackageType.Msi covers the inlined argument.